In the hero bag's sell mode, a hero I pick for sale and then hide by switching on the "has skill" filter still seems to stay selected, so confirming could sell a hero that is no longer on screen. Only visible heroes should ever be sold. Separately, in the hero gallery, the "all" toggle must list every hero of the table, not whatever the last element toggle left showing.

The sell flow in the bag keeps its own set of chosen heroes, and the skill toggle probably only rebuilds the tiles under `otherParent` without dropping chosen heroes that fall out of the list. Confirming then acts on a stale selection. I want the rule that a filter change leaves only visible heroes in the sale, rather than clearing the whole selection whenever any filter changes, because a filter that keeps a hero on screen should not cost the player his picks. The edge case I'll pin down is the one the idle hero gives: hero 104 has no skill, so turning on `hasSkillHeroToggle` should empty the list. After that, confirming should send no "sell" request and leave hero 104 in place. Whether an empty selection should also show a tip is something I still need to check against the sell code.

The gallery uses element toggles (wood, gold and so on) that narrow `heroItemParent`. After the wood toggle shows heroes 64 and 2, tapping `allToggle` should bring back the full table. I'll compare the shown names sorted, so tile order doesn't matter: 1 to 6, 63, 64 and 65. Both checks go into the existing hero tests next to the current sell and gallery cases. They reuse their helpers and add no new setup.